When crop lines are generated with a spacing much larger than a short source curve, the offset buffer comes back as several separate parts. Those parts currently get merged into one line, which produces bogus segments jumping between them. Each part should instead be its own independent line.

In the AGE engine, both offset loops call buffer.GetResultGeometry at some distance and then iterate MYGEO.NumGeometries. The coordinate list, LPTS in one loop and LCOORDS in the other, is allocated once before that inner loop. So when the buffer at a large offset splits into several polygons, every part's coordinates pile into the same list and come out as one polyline that bridges the parts. My fix is to allocate the list inside the per-geometry loop, so each part starts fresh. I still need to confirm that the code after each list is filled emits a line per part rather than once after the loop. If it only emits after the loop, that consumer has to move inside the loop too.

For the test, I will check that the resulting lines share no vertices. One case is a closed triangle with spacing 40, skipping the first line, which is probably the source curve itself. The other is an open polyline clipped to a large rectangle with spacing 100.